Two names in the builder mislead readers. The config-file writer's parameter is called as if it were a project name with an extension, but callers pass the config file name, such as "appsettings.Development.json". The csproj writer stores the project file's full path in `buildDirName`, a name that suggests a directory. The names should say what they hold, and the generated files should stay exactly the same.

`writeConfigFile` takes `projectNameWithExt` and joins it onto `buildDir` to get the config file path. Every call I can see passes the name of a config file, not a project name, so I am renaming the parameter to `configFileName`. It is positional and used in only one place inside the method, so callers need no change. In the csproj writer, `buildDirName` is assigned `Path.Combine(buildDir, csprojFile)`, which is a file path. That value is then used for the hash comparison with `FilesAreEqual_Hash` and for `File.WriteAllText`. I am moving it into a local `projectPath` and no longer reusing `buildDirName`.

The one real risk is that `buildDirName` is declared outside this method, probably as a field. If so, after this method it used to hold the csproj path, and it no longer will. I still need to check whether any later code reads `buildDirName` and depends on that value. If something does, it should be given the path directly. A test should confirm that the config files and the csproj land at the same paths as before. It should also confirm that an unchanged csproj is not rewritten, so its timestamp stays the same.